The fixed-point branch that converts raw ADC counts to volts walks a row index and a column index over hpDataFixPt and hpData. The row index is a bare one-letter name, so the indexing is harder to read than it should be. I want the row index renamed for clarity, with results unchanged.

In the fixed-point case, the code loops over every column c and, inside that, over rows from fOvrlap up to hpData.Rows. For each cell it casts hpDataFixPt to short and subtracts maxAdc. It then multiplies by ratio, which is volts divided by maxAdc, and stores the result in hpData. The row index is called r. Next to c and the cell accesses, that single letter reads poorly, so I'll rename it to row everywhere inside the inner loop: the loop header, the read from hpDataFixPt, and the write to hpData.

This is a naming change only. The short cast, the maxAdc offset, the fOvrlap starting row and the bounds all stay exactly as they are. I'm leaving c and the floating-point branch alone to keep the change small. A test should feed a known fixed-point matrix through the conversion and check that hpData comes out the same as before the rename. It should also check that rows below fOvrlap are still not written by this loop.